Enum member names across the game code are inconsistent with their definitions. In this file, the curve-following balls still refer to the old on-curve position type, so the code no longer matches the renamed enums. It should use the current names so the project builds again.

This file spawns the balls that run along the curve. It calls GetNewBall with the shape and a position type of EPosType.EPT_On_Curve. Later, in the update loop, it checks each ball's PosType against that same member before computing position and angle along the spline. The enums across the codebase are being moved to one naming scheme. EPosType now exposes PT_CURVE, PT_STANDARD, PT_TELEPORTING and PT_ONLAUNCHER, so the old member name probably no longer resolves.

I only swap EPT_On_Curve for PT_CURVE at both uses. Spawning and the per-frame check have to agree, or curve balls would never be advanced. I'm not touching the behaviour, including the front-insert ordering and the position wrapping. Other files get the same renames for launcher setups, colours and object types. A test should confirm that the project builds and that newly spawned curve balls still move along the spline.